When a scrolling grid recycles a cell while that cell's giftbox reveal animation is still running, or while its thumbnail is still loading, the old item's effects leak into the new one. A late thumbnail can overwrite the new item's sprite or start its reveal. The old reveal keeps scaling the reused cell and reports completion under the wrong item id. Each cell should only ever show and animate the item it currently holds.

Today UpdateContent hides the image, swaps itemData and reloads, but it does nothing to a giftboxSequence that may still be playing for the previous item. That tween keeps scaling the cell. When it finishes, its completion callback reads itemData, which by then is the new item, so OnCellAnimationCompleted fires with the wrong Id. The thumbnail callback in LoadImage has the same flaw: it reads itemData when it fires, so a slow response for an old URL lands on whatever item the cell shows later. For the tween, I will complete it with callbacks whenever the item actually changes and the sequence is still active. That way it ends and reports for the item it belonged to, before itemData is reassigned. Killing it silently would leave that item's completion unreported. For the thumbnail, I will capture the requested item in a local and drop the result unless it still equals itemData.

Completing the tween runs the cleanup that destroys the temporary canvas. Destroy is deferred to end of frame, so a new reveal started in the same frame probably couldn't add its own canvas while the old component still exists. DestroyImmediate avoids that. Rebinding the same item must not cut its reveal short, which is why the check compares items. Tests should cover fast recycling mid-reveal (one completion, old id), a stale thumbnail being ignored, and back-to-back reveals each getting a canvas. I still need to check whether isImageLoading gets reset when a stale result is dropped.